The option T-display view model no longer builds against the updated business-manager library. The calls that subscribe to and unsubscribe from option Greeks, and the way it builds formatted price values for the Greek, leverage, premium-rate, time-value and in-the-money-rate cells, do not match the signatures the library now offers. The project needs to compile again against the new library while the T-display keeps doing what it does today: it follows Greeks for the selected symbol, drops them on symbol change and teardown, and shows each cell with its current number format and colouring.

Today the T-display view model does two things against the business layer. When its Symbol changes it unsubscribes the old symbol from option Greeks through the flat-buffers manager and subscribes the new one, routing updates to OnGreeksUpdate; on teardown it unsubscribes the current Symbol. For display it builds a UIPrice per cell with only a value and a named formatStr, like "f4" for Delta, Theta, Vega, Gamma, Rho and TheoryPrice, "p2" for ImpliedVolatility, InTheMoneyRate and PremiumRate, and "f2" for the two leverage figures. It then takes the text, and for some cells the brush, from that object.

The cause is the library update, not a logic bug here. SubOptionGreeks and UnsubOptionGreeks now take an extra trailing argument. UIPrice no longer accepts a value with just a named formatStr, so the value, a second value and the format have to be passed in order. The same update hits other view models: one uses a Symbol.IsNullOrEmpty extension that has to become string.IsNullOrEmpty, and the option account filters have to call IsOptionAcct on CATSBizBase instead of CATSBizManager. Those edits go alongside this one so the whole project builds.

For the Greeks calls I pass 0 as the new argument at all three sites, the subscribe in the setter and both unsubscribes. It is unclear from the call sites alone what that parameter means. I want the value to be the same everywhere, so that an unsubscribe clearly matches the subscribe it undoes. I still need to check in the manager that 0 is the neutral or default choice and not a selector that would route Greeks elsewhere. The existing callbacks stay as they are: the update handler still calls OnGreeksUpdate, and the result handlers stay empty.

For UIPrice I pass the cell's own value as both the first and second arguments, followed by the old format string. I could also have added a local helper or wrapper with the old shape. But every site fits the new signature directly, and a wrapper would just hide the library's API. What I must still look at is how UIPrice uses that second value to pick Brush. Delta, Theta, Vega, Gamma, Rho, InTheMoneyRate, TimeValue and PremiumRate take their foreground from uiPrice.Brush. If the second value is a comparison base, passing the value itself could change their colour from what users see now, so I need to confirm that this matches the old behaviour. The leverage, implied-volatility and theory-price cells are not affected, because they ignore Brush and use the _equalbrush resource.

Edge cases mostly come from the existing guards. Subscribe and unsubscribe only run when the symbol is non-empty, and teardown only unsubscribes a non-empty Symbol. That does not change. Each cell update is still skipped when DisplayCells has no matching cell. Zero or negative Greeks still go through the same formatting, so "p2" still renders rates as percentages and "f4" keeps four decimals.

A test should pin down that changing Symbol unsubscribes the previous symbol and subscribes the new one with the same extra argument, and that teardown unsubscribes. It should also check each display cell's text for a known value and format, such as a Delta rendered to four places or a premium rate as a percentage. Finally, it should check the foreground of the cells that use uiPrice.Brush for positive, negative and zero values, so that any colouring change from the new UIPrice signature shows up rather than slipping through.